When a mission uses a custom debriefing list, the debriefing text chosen is one step too high. Satisfaction 1 shows the second entry, so the owner's closing message doesn't match the result. Custom lists should line up with the default table, where satisfaction 1 maps to the first entry.

Right now `GetDebriefingLocaId` indexes the custom `debriefing` array directly by satisfaction, capped at `debriefing.Length - 1`. Satisfaction 1 therefore lands on entry 1, and the first entry is only reached by a satisfaction of 0. The default branch goes through `GameSettings.GetDebriefing(satisfaction)`, and the intent is for custom lists to follow that table's indexing, which is satisfaction - 1. The fix is to subtract one before taking the minimum. I could shift the authored arrays instead, but that would change every custom mission's data and leave the lookup inconsistent with the default. I'll also update the field comment and the method summary so they say "indexed by satisfaction - 1" and "below 1 is not clamped".

Edge cases: the top still clamps, so satisfaction 6 with length 4 still picks index 3. Below the bottom there is no clamp, so satisfaction 0 or less now produces a negative index. That needs to stay documented, and callers probably need a look. A test should check that satisfaction 1 picks index 0 and that large values pick the last entry.